The MainForm journey tests cover creating an area from the tree, but not what happens next. Nothing checks that selecting an area lists its measurement point in the measurement grid, that expanding a point row shows its readings newest first, or that re-expanding after a new reading picks it up rather than showing stale rows. Nothing checks that New on an area opens the point dialog, stores the point under that area and selects it in the tree, or that Edit reopens the dialog with that point. These flows need regression coverage.

The test class already opens MainForm against a real database, drives it through reflection helpers (Open, Get, Call, RunWithDialogs) and collects any dialog it did not expect in m_UnexpectedDialogs. StoreAreaWithPoint creates an area and saves one point under it through NodeBusinessLogic.SaveCategory. That point is always tied to the factory Ultrasound_Basic sensor, and the existing journeys stop once the area shows up in the tree. The grid behaviour and the point dialog are untested.

For the grid journey I want a point whose readings are one simple number each, so I store the point with the temperature sensor group (spelled Tempreture in the enum). That means StoreAreaWithPoint needs the sensor group as a parameter. I give it an optional parameter that defaults to Ultrasound_Basic, so existing callers keep their behaviour and don't need edits. This beats a second helper that would duplicate the area-and-point setup. I save two readings through MeasurementBusinessLogic.SaveMeasurement in date order, oldest first, so the test can show that the grid lists them newest first.

The grid test calls LoadDataForSelectedNode with the area's tree node, as the other journeys do. It then expects ugMeasurementList to hold exactly one row whose CategoryName ends with the point name. I check only the suffix because the displayed name probably carries a prefix such as the parent path. To expand the row I raise OnMouseClick on the grid through reflection, at the middle of the row header and the vertical centre of the first row's display rectangle. That goes through the program's own AfterRowExpanded code instead of setting an expanded flag directly. I read the grid through DataGridView members like Rows, Cells, GetRowDisplayRectangle and RowHeadersWidth. That depends on this project's UltraGrid being usable as a DataGridView, which I still need to confirm. The child rows come after the point row, so I skip one and compare MeasuredPrimeValue as the strings "47.25" and "41.5".

The edge case that matters is stale data. One click expands the row and a second click collapses it. A third reading saved while collapsed must appear after the next expand, ahead of the others. That shows the readings load on each expand and are not cached from the first one. I wrap the click in RunWithDialogs with a handler that accepts no dialogs, so any error box ends up in m_UnexpectedDialogs.

The second test creates a bare area, selects it and clicks mnuTvNewNode. In the frmCategory dialog it types into txtCategoryName and clicks cmdSave. I then query tbl_mast_nodes for that name with node_parentid equal to the area. This proves the point was stored under the right parent, not just under some node. The tree must then hold a node keyed by the new id, with the right text, parented by the area and set as the active node. After that, mnuTvEdit must open frmCategory with the same name in the text box. I close the dialog without saving so the test changes nothing further.

Both tests dispose the form in a finally block and end by asserting m_UnexpectedDialogs is empty, like the existing journeys. The new usings for Drawing, Misc, UltraWinEditors, UltraWinGrid and the Measurement namespace cover Rectangle, UltraButton, UltraTextEditor, UltraGrid and MeasurementBusinessLogic. No production code changes. If these tests fail, they point at a real fault in the listing, expand or dialog flows.